When a tab page's content is taller than the tab area, for example on a small screen or a resized window, the lower controls are cut off and cannot be reached. The pages should scroll vertically when they do not fit. Pages that host an embedded web browser should still give the browser the remaining height and let the browser do its own scrolling, not scroll the page. Some logos and status pictures in the top bar and on the result and menu pages also come out at the wrong size. They should appear at their natural size, not stretched.

Right now AddTab makes a Grid, sets it directly as the TabItem's Content, and hands the grid back. Add<T> places each child in the panel. If the panel is a Grid whose Parent is a TabItem, meaning it is a page, it adds a row for the child: an Auto row normally, a star row if the child is a WebBrowser. The page grid is therefore exactly as tall as the tab content area. Anything beyond that height is clipped, and the user has no means of reaching it.

I plan to put a ScrollViewer between the tab and the grid, with VerticalScrollBarVisibility set to Auto so that a scrollbar shows up only when the page overflows. AddTab still returns the grid, so none of the callers need to change. The page test in Add<T> does have to change. Once this is done the grid's Parent is the ScrollViewer and no longer the TabItem, so the current `page.Parent is Wpf.TabItem` check would quietly stop matching. Every child would then sit in row 0 and overlap the others. I'll change the check to match a ScrollViewer parent and bind that viewer to a variable, because I need it in the next step.

The WebBrowser case interacts with this. If a ScrollViewer's vertical scrolling is enabled, it measures its content with infinite height. A star row then gets no finite space, and the browser would lose its "take the remaining height" behaviour. So when a WebBrowser is added to a page, I'll set that page's viewer to ScrollBarVisibility.Disabled. Disabled constrains the content to the viewport, which means the star row fills what is left and the browser scrolls internally. The cost is that a browser page can no longer scroll the controls above it. I accept that, because those pages are meant to give the browser the remaining space, and I'll say so in the doc comment. I could instead skip the ScrollViewer for browser tabs in AddTab. That doesn't work, because AddTab is called before anyone knows what the page will contain, so adjusting the viewer at the point where the browser is added is simpler.

The images are a separate issue. An Image whose Stretch is left at the default scales to whatever size its container offers. Inside Auto rows and in a grid that now has unbounded height, that can blow a logo up or shrink it in odd ways. Setting Stretch.None on headlogo, imgDevConnected, successfullyprogimg, CompletedProgrammingimg and MainMenuHolderImage draws each one at its source size. That is also more predictable now that page height is no longer limited.

Some edge cases. Only grids that sit directly in the tab's viewer get the row handling. Nested grids such as MainMenuHolderContentGrid and topbarGrid keep their current placement because their parent isn't a ScrollViewer, and the same was true before. The top-bar stackpanel lives in maingrid and is unaffected. Horizontal scrolling keeps the ScrollViewer default, which I set nowhere, so wide content still gets width-constrained layout. Any other code that walks from a page grid to its TabItem through Parent, or reads TabItem.Content expecting a Grid, would break. I'll need to search the project for that.

For testing, a page built without a browser should place each child in its own Auto row and show a vertical scrollbar once the window is shorter than the content. A page with a WebBrowser should have its viewer set to Disabled, and the browser's row should be star-sized. Children of nested grids should still get no rows added. The listed images should render at their natural pixel size.